When a round ends, the characters that drop out in the battle-end screen all fall in the same frame instead of one after another. The remaining-player count also changes on the next frame, ignoring its configured delay. The falls should be spaced evenly across the fall duration, and each count update should wait its configured delay in seconds, so the elimination reads as a sequence.

Today `PlayCharacterFallOut` computes an `interval`, but neither fall-out loop ever waits on it. Both loops decrement `currentRemainPlayerCount` and call `UpdateNumberPlayerText`, then go straight to the next character, so every fall starts in the same frame. `UpdateNumberPlayerText` takes a `delay` but waits on `UniTask.Delay(0, ...)`, which is just one Update tick. As a result `updateTextDelay` has no effect, and the count drops at once. The fix is to make both existing values take effect rather than add new timing. In each loop I await `UniTask.Delay((int)(interval * 1000))` right after the `if (i == characterToFallOut.Count - 1) break;` check, so there is no trailing wait after the last character. In the text method I pass `delay.FromSecondToMiliSecond()` in place of 0, keeping `ignoreTimeScale: false` and Update timing.

Both loops need the same edit, or one path keeps collapsing. The text update stays fire-and-forget (`async void`), so the count lags each fall by `updateTextDelay` without holding up the loop. The doc comments should say this. A test should show that with N characters the falls land about `interval` apart, that nothing waits after the last, and that each count change trails its fall by `updateTextDelay` seconds.